The assistant panel's agent view comes up incomplete. It shows only the transcript and a bare composer. The question/approval card, the attachment strip and the "doing" line are missing, and there is no terminal surface to switch to. Worse, the composer can end up holding a throwaway text box instead of the panel's real prompt box, so typing there does nothing useful.

The agent view should show the real prompt box together with attachments, the in-progress line and the question card above it. The transcript should fill the remaining space, and a terminal surface should be hidden until it is chosen. None of this should depend on the order in which the constructor builds things.

Today most of the panel's controls are `readonly` fields with no initializer: `promptBox`, `chatView`, `terminalHost`, `attachmentStrip`, `questionText`, `optionsPanel`, `statusPanel`, the setup controls, the usage and footer controls, and others. They only exist once the constructor assigns them. `BuildAgentView` already shows the cost of this. It adds `promptBox ?? new TextBox()` to the composer, which means it can run before `promptBox` is assigned. In that case the view keeps a detached box and the real one never appears. The view it builds is a new `DockPanel` holding a composer and `messagesPanel`, and nothing else.

The cause is ordering. Builders run partway through the constructor and reach for fields that do not exist yet. I could keep reshuffling the constructor, but that ordering is fragile and the next builder would hit the same problem. Instead I'll give each of these fields an initializer at its declaration. Then every builder sees a live instance no matter when it runs. Most get a plain `new()`. `disclaimerView` becomes a wrapping `TextBlock` carrying `Disclaimer`. `chatView` is declared as `Control` but created as a `DockPanel`, and `terminalHost` is created as a `Panel`, because the builder casts them to those types to add children. `queuedAttachments` also gets its list up front.

With that in place, `BuildAgentView` can fill the existing `chatView` rather than making its own panel. It docks a composer stack at the bottom holding `doingLine`, `attachmentStrip` and an input row of `sendButton` beside `promptBox`. It docks `questionBorder` at the bottom above it. It puts the terminal view into `terminalHost`, hidden, and returns a panel layering `chatView` and `terminalHost`. The transcript scroller is not declared with an initializer, so the view cannot add it. The constructor adds `messagesScroll` to `chatView` right after creating it. Because it is added last, it probably takes the dock panel's remaining space, which is what the transcript should do.

The main hazard is that `readonly` fields can still be reassigned inside the constructor. If the constructor still says `promptBox = new TextBox { … }` or the like for any of these fields, the view ends up holding the initializer's instance while the panel works with a different one. I need to go through the constructor and the other partial files. Every such assignment has to become property setup on the existing object. That covers `promptBox`, `modelSelector`, `inputBorder`, `terminalScroll`, `chipPanel`, the usage controls and the setup controls. The `??` fallback in the builder also becomes pointless.

A few dependencies are still not initialized at declaration and still need a look. `questionBorder`, `doingLine` and `sendButton` must exist before `BuildAgentView` runs, and `CreateTerminalView` must not depend on something created later. I should also check that nothing else adds `messagesPanel` or `messagesScroll` to a parent, since a control can have only one visual parent. Code that toggles between chat and terminal should flip `IsVisible` on `chatView` and `terminalHost`, and no longer rebuild them.

A test should construct the panel and pin down a few things. `promptBox` must be a visual descendant of the agent view. The last child of the `chatView` dock panel must be `messagesScroll`, with the composer and `questionBorder` docked at the bottom. `terminalHost` must start hidden and contain the terminal view. None of the initialized fields may be replaced after construction, which I can check by comparing identity before and after the view is built.